After cancelling out of a child form and going back to the patient, the consultations grid should show its own columns and totals, not the columns of the prescriptions grid that was just open. A regression test should pin this down so that nested grids cannot leak settings into each other again.

The existing test edits a prescription row and cancels the edit. It stops once the prescriptions grid shows "Paracetamol|200 mg||Edit Save|Delete Cancel". It never checks the patient surface that the user lands on afterwards. The likely cause of the wrong columns is how the surface form reads field settings. It copies every active row of the field data table in turn, so the last row wins whichever field it belongs to. A grid rebuilt after another grid was loaded can then pick up that grid's values. I plan to restrict the read to rows whose surfaceFieldID matches the field. I prefer that to clearing state between surfaces, because it fixes the lookup where it goes wrong.

The test presses consultations$btnCancel and checks that we are back on the patient with AssertBackOnPatient. It then compares the consultation rows exactly: the data row has date, reason, 80.00 and its action columns, and the totals row has 80.00 only in the amount column. The totals row matters. If it has blank cells, the totals code probably has to skip DBNull values so that Convert.ToDecimal does not fail.